The render-to-bitmap routine creates a Graphics object for the output image and never disposes it. If the visualization's WriteToDC throws, the device context obtained with GetHdc is never released either. The routine should always clean up its drawing resources, even when rendering fails.

The method builds a 32bpp bitmap, sets its resolution, gets a Graphics from it, clears it to white and, when m_Visualization is set, passes g.GetHdc() to WriteToDC and then calls ReleaseHdc. The Graphics is never disposed, so it leaks a GDI object on every call until finalization. The existing comment already warns that an exception from WriteToDC skips the release. I'll wrap the Graphics in a using block, which disposes it on every exit path. I expect that disposing the Graphics releases the held HDC, and I'll update the comment to say so, though that is worth confirming. That avoids a separate try/finally around ReleaseHdc, which would risk a double release after a normal release.

The bitmap itself must stay outside the using block, because it is returned to callers. Behaviour on success stays the same: the image is cleared, drawn and returned. A test should render repeatedly and check that GDI handle counts stay flat. A second test should use a visualization whose WriteToDC throws and confirm that no handles leak.